CaseProductStreamStruc records that compare equal through Equals can end up with different hash codes. That breaks lookups when they are used as dictionary keys or kept in sets. Equal records should always hash alike. Also, comparing a record against null through the typed Equals should simply return false instead of failing.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. Its own summary comment admits that two records Equals considers equal can hash differently. The typed Equals(CaseProductStreamStruc) compares fields such as CaseProductStreamId, CaseProductId and CorpStreamId one by one. So a Dictionary or HashSet can fail to find a logically equal record, or hold duplicates of it. The fix is to build the hash from the same fields Equals compares. I'm using the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. I'm not reaching for a newer combining helper, which keeps this independent of the target framework. The fields I combine are CaseProductStreamId, CaseProductId, CorpStreamId, NetInterest, AffectEcl, EclInterest, CombinedMode, InputStream and InputIntType. I still need to confirm these are exactly the int fields Equals checks, because a field hashed here but not compared there would break the contract again. The summary comment also needs rewording.

Separately, Equals reads struc's members without checking for null first. A null argument would throw, so I'm adding a ReferenceEquals null check that returns false. A test should show that two separately built records with identical field values are equal and have the same hash, that a HashSet treats them as one entry, and that Equals(null) returns false.